The method that builds a RelatedServerAgentDescriptor from a protected agent descriptor stores the new object in a temporary local and only then returns it. The local adds nothing. The method should read more directly and still return exactly the same descriptor.

Today the method creates a RelatedServerAgentDescriptor with an object initializer. The initializer copies HostUri, HostName, Credentials, MetadataCredentials and other fields from protectedAgentDescriptor. The result goes into relatedServerAgentDescriptor, and that variable is returned straight away. Nothing reads or changes the variable in between, so I can return the new object directly. There is no reason to rename the variable or split the initializer, because the local has no other use. The initializer itself stays as it is, so no field should be added, dropped or reordered.

The comment above talks about a compound assignment that sets the RelatedServer flag on the intermediate descriptor. That assignment sits in the part of the initializer I am not touching. I still need to check that the comment describes it correctly once the local is gone. No other file changes alongside this, and the method still returns the same type, so callers need no look. A test should check that every copied property on the returned descriptor matches the source descriptor, including the RelatedServer flag.